The restart test in FormSettingTests closes the restarted window by sending a raw system-command message with bare numbers. This repeats what the shared close helper already does and hides the intent. The test should close the window the same named way as the other tests, with the same effect.

In FormSettingTests the restart test waits for the window titled with WindowTitle plus "  DebugOut=0". It then calls FormMain.SendMessage with &H112 and &HF060 written inline. Those values are WM_SYSCOMMAND and SC_CLOSE, which the ProgramRun module already uses in CloseProgram. I can't use CloseProgram here, because it also asserts that a given Process exits. For the restarted instance the test has no Process handle, so it checks RunningPrograms().Length = 0 instead. That mismatch is probably why the message was written out by hand.

I'll split a CloseWindow helper out of CloseProgram that takes a window handle and sends the close command. CloseProgram will call it, and this test will call it too. The helper needs to be public so the test class can reach it. The test's waits and asserts stay the same, including the later check of the DebugOut_0 log on the Desktop. The test should still pin down that the restarted program ends and writes that log.